The FFH habitat-type selector control no longer builds against the current shared base libraries. It still refers to enum members for user rights, combo dataset types, database engines, add-in types and federal states under names that the sibling FFH controls have already stopped using. The selector should compile again and behave as before. That means the same permission check before editing, the same habitat-type and study-area lists with their caching and filtering, SQL Server quote handling, and the state setting being skipped for study areas without a known state. It should also stay consistent with the other FFH selectors and analysis forms.

Right now FFHLRT_Selector is written against older enum names. The permission check uses eUserRights.eParameter_bearbeiten_direkt. The habitat-type box txtLRT asks ComboBoxDatasets for DisplayMember, ValueMember, InCache, StdDataTable and ClearValues using eComboDatasetTyp.LRT. The study-area box txtUG does the same with UG_FFH. The reload routine refreshes LRT, TG and UG. The DBMS switch tests eDBMS.SQL_Server. The UG table is built with eAddInType.Nix. The state handling compares Bundesland_ID_Ort_FFH_BfN against eBundeslaender.Undefined. The sibling files are already moving to the current names: FFH_Selector checks eEdit, and FFHLRT_Analysis_5 uses FFHLRT with eAddInType.Unbekannt. So this control is probably the one that is left behind and stops the build.

My plan is to rename each reference to its current counterpart and leave the logic alone. LRT becomes FFHLRT. UG_FFH and UG both become FFHUGs. TG becomes FFHTGs. SQL_Server becomes eSQLServer. Nix becomes Unbekannt. Undefined becomes Uninitialized. The rights check uses eEdit. I could add local aliases or a compatibility shim in the base library instead. But the other FFH controls use the new names directly, and a shim would only hide the drift. Keeping the call sites and the control flow as they are keeps the change easy to review.

One side effect is worth stating plainly. Before, the reload handler refreshed the UG dataset while txtUG read from UG_FFH. After the rename both use FFHUGs, so a reload now clears the same cache that txtUG checks with InCache. I think that is what was intended. I'll confirm the old UG and UG_FFH were not two separate datasets that someone relied on.

The semantic mappings need a look before I trust them. I need to check that Uninitialized is really the value a study area gets when no BfN state is recognised. If some other member plays that role, the early Exit Sub would stop firing, and the selector would overwrite the state setting with a meaningless value. I need to check that eAddInType.Unbekannt gives StdDataTable the same "no add-in rows" result that Nix did. The analysis form already passes Unbekannt in the same position, which is reassuring. eEdit is the right FFH_Selector now uses for adding a Teilgebiet. I should still check it isn't broader or narrower than the old direct-parameter right, because that decides who sees the error box. The SQL Server branch must keep turning braces into single quotes both where the clause is built and where the Tag comparison happens. Otherwise the cached-where comparison will always differ and rebuild the table every time.

Other places may still use the old names, such as designers, other forms, or helpers like UpdateFFHSelectorUGTable and GetFFHIDsLRTInSQL. The compiler will list any leftovers, so I'll rebuild the whole solution rather than just this project.

Testing should cover several things. The control compiles and txtLRT fills from the FFHLRT dataset, with "0" still meaning no selection. A second load reuses the cached table and only clears its values. txtUG is filtered by the where clause and falls back to the empty GUID for an area that isn't in the list. On SQL Server the braces are replaced. The reload menu refreshes the caches the two boxes actually read. A user without edit rights gets the error message and no action. Choosing a study area whose state is Uninitialized leaves the stored state setting unchanged.